Only the Bonus0 pickup (a ball dropped on the slot bonus) opens the slot machine today. Picking up a Bonus1 should open the slot machine as well, for example on level 2, so that players get the same slot reward from either bonus.

Today the test G12 covers one path. On level 3 a ball dropped onto the slot bonus brings up window wndSlot. Stopping the slot with wndSlot.slotStop and waiting lets play resume, and the last show contains scene.gamePause. Bonus1 does not go through the same slot-machine opening, so on level 2, moving down 3 and right 1 to take it probably never shows wndSlot. The fix belongs in the bonus handling in the game code. The cleanest approach is probably to send Bonus1 through the same path that Bonus0 already uses, so the pause and resume logic stays in one place instead of being copied.

For the test, I rename G12 so its name covers both bonuses. I also add a check that on level 2, after "down 3", "right 1", "wait 1" and "show", the last show contains window wndSlot. The existing Bonus0 assertions stay unchanged so that I can see resuming after slotStop still works.